The funding test only exercises the Authorizations control on its own, hosted in a bare form, with the project id set through a global. Because of that it never checks that saving an authorization or a matching fund actually refreshes the totals shown on the project window's General sheet. Those totals are what users see first, and a stale figure there would go unnoticed. The test should instead open a real project window at its Funding tab and confirm that the General sheet's contribution and matching totals update after each save.

Today the test sets GlobalSettings.projectId, wraps a fresh Authorizations control in Host(...), and takes host.Controls[0] as the funding control. It adds an authorization and a matching fund, edits and then removes them, and checks the database rows, the lblProjectTotal text and GridDirty. All of that happens in isolation. Nothing ties the control to the ProjectForm it normally lives in, so the General sheet's totals are never built, let alone checked.

To cover that wiring I want the real path a user takes. I'll construct Form1, show it, call OpenProject(projectId, "Funding"), and take ActiveMdiChild as the ProjectForm. SetTabIndex(3) should bring the funding tab up, and FundingControl gives me the Authorizations instance directly. That is cleaner than the host trick, and it lets me drop the casts on GridDirty. The index 3 and the "Funding" argument are assumptions about how ProjectForm lays out its tabs, so I still need to check them there. I also need a using for RALTEZA.Project so ProjectForm resolves. MDI children are only active once the parent is shown, so main.Show() has to come before OpenProject.

The General sheet controls are probably nested in tab pages, so I'll use window.Controls.Find with the recursive flag for "totalContribution" and "totalMatching" rather than indexing into Controls. After the authorization save, totalContribution should read "$1,000.00". After the matching save, totalMatching should read "$500.00". The existing assertions stay: the database amounts, "Total Project Cost: $1,500.00", the later 1200 edit, the deletes that leave no rows and a $0.00 total, and GridDirty going false. I'm not adding checks on the General totals after the edit or the delete yet. Those could be added later if the refresh turns out to be incomplete.

Finally I'll close main explicitly before the using block disposes it, so the MDI child is torn down the way it is in normal use and the test doesn't leave windows open for the next one.